Opening a database to read its catalog from the connection page behaves inconsistently, and it can add duplicate connections to the schema. When "Save connection in schema" is checked, one import can put two identical connections into the schema. Every place that reads a catalog from the chosen connection should behave the same way. It should refuse Custom connections with a message that fits its context and warn when the connection string is empty. It should honour the checked object types, credentials and timeout, show a wait cursor, report failures clearly, and remember the connection as a recent one.

Each read of `SelectedConnection` with "Save connection in schema" checked creates a new connection. Any path that touches it twice, for example once to get the type and once for the string, probably leaves a duplicate in the schema. The catalog-reading steps are probably repeated by each caller as well: the Custom check, the empty-string warning, building a `SchemaImporter` from `MainForm.ActiveSchema`, and applying `ObjectsCheckedList`, the user name, the password and the timeout. That repetition is how the double read and other small differences creep in. I want one internal method on this control that returns an opened importer, or null after it has already told the user why.

I read `SelectedConnection` exactly once into a local. I then take the type, the connection string and `importer.Connection` from that same object, and I pass the same object to `RegisterConnection`. Registration happens only after `Open` succeeds, so a failed attempt does not pollute the recent list. The Custom refusal text is a parameter because import and other callers probably want different wording. An empty `TimeoutTextBox` means -1. A non-numeric timeout makes `int.Parse` throw inside the try, so it reaches the same error box as a connection failure. That is acceptable, though not ideal. The cursor is reset in `finally` on every path through the try. The three early returns happen before the wait cursor is set, so they need no reset.

The existing callers still need a look so they use this method instead of their own copies, and any duplicated code there should go. A test should pin down that one successful open with "Save connection in schema" checked adds exactly one connection. It should also check that Custom and empty-string cases return null without opening anything, and that a failed open returns null without registering the connection.